Several test classes each carry their own helper that reads a UILabel's text from a scene path. GiftTests borrows MenuTests' copy, and BattleTests keeps a private duplicate. Label reading should live in one place shared by every test class, so no test depends on another test class.

Right now MenuTests declares Text(path) as internal static, and it finds the GameObject and returns its UILabel text. GiftTests calls MenuTests.Text for the gift card labels. BattleTests has an identical private static Text. So one test class depends on another for a plain utility, and the lookup is written twice. TestHost already holds shared helpers like Click that all these classes call, so the natural home is a public static Text on TestHost. Keeping it on MenuTests and making it public would leave the odd coupling in place.

In GiftTests I switch the three MenuTests.Text calls to TestHost.Text. I also remove the MenuTests and BattleTests copies and update their call sites. Other files that use either old helper probably need the same change, so I'll search for them. The behaviour stays the same, including the throw when the path isn't found. The existing assertions are enough to cover it; no new test is needed.